The home page tests check that cards, catalogue tiles, the video masthead, the Social button and post cards open their targets. They never check two things. First, that the image masthead's "Learn more" opens its link. Second, that the home is still intact after coming back from a learning object. A regression could empty the catalogue strip or list a my-learning item twice on return and go unnoticed. Both behaviours should be covered, and the file's summary comment should describe them.

Today the test that opens a card's course waits for "Privacy rules in daily work.", asserts a CoursePage and goes back. It then waits straight away for the recommended job aid's "1 of your peers is taking this". Nothing checks the home as it stands after that return. Re-entering the home probably reloads or rebinds its sections, and that is where a strip could come back empty or my learning could append its items a second time. Right after phone.Back() I wait for "Europe Catalog" so the catalogue strip is known to be filled. I then use Regex.Matches with Regex.Escape to assert that exactly one "GDPR in Practice · Data Privacy | 0% complete" row exists. I also check that "1 · Assigned" is still present. Counting the matches catches duplication, which a simple Contains would not.

For the mastheads, the video masthead test taps bc-video-501, checks the player URL, and goes back. I add the image masthead's "Learn more" in the same test after that Back: tap its number and wait for "=== Browser ===". I assert the page holds "/learner#/learningObject/course:151" and go back again, so the following wait for the post "Where do we log a data access request?" still starts from home. This depends on the fixture data giving that masthead a link to course:151. That is worth confirming in the server data rather than assuming.

The header comment listing what the file covers needs to mention the "Learn more" link and the home's state after returning. I keep everything else in it unchanged.